Tidy up a few spots in the PDF signing class where values pass through temporary local variables that add nothing: the page-count getter, the fixed picture width in the seal image sizing, and the stream setup in both signing paths. The code should read more directly, with the same page count, the same picture dimensions, and the same signing output as today.

The page-count method copies reader.NumberOfPages into numPages and then returns it. The image sizing code stores 113.385826f in reNewPicWidth only to call ToString on it, while the height line right below already calls ToString on the literal. The file-signing path declares a FileStream fileTemp and assigns the new stream to both fos and fileTemp in the using header, but the body works through fos. The in-memory path assigns a new BufferStream to both ostrmBuffer and Global.GlobalStream, then uses ostrmBuffer, an alias for the same object. Each of these is an extra name for a value already held elsewhere.

I plan to return the property directly, call ToString on the width literal the same way the height line does, and put the assignments to fos and Global.GlobalStream straight into the using headers. A using statement over an assignment expression disposes the assigned object, so disposal still happens at the same point and on the same stream. I need to confirm that fileTemp and ostrmBuffer are not used anywhere later in those methods. The width string should come out unchanged, since the literal and its type stay the same. A test should check that the page count matches the document and that both signing paths still produce a signed PDF that can be read back, with the output stream closed afterward.